When a member's phone number is empty, saving an order or sending its status SMS crashes on the phone check, which only asks whether the first digit is "5". An empty number should just skip the SMS. Separately, barcode scans currently leave a stray carriage return in the captured code.

In this form, the SMS paths for order confirmation and status notification decide whether to send by taking `textBox_uyetelefon.Text.Substring(0, 1)` and comparing it to "5". If the textbox is empty, Substring throws. Order entry can reach this point with no number typed, so that case has to work. The same check appears in the other forms, where comments admit the throw: one relies on a catch that silently drops the notification. I want every copy to give the same answer to "starts with 5", with an empty string meaning no, and I'm removing those comments because they will no longer be true. `StartsWith("5", StringComparison.Ordinal)` does this directly. Ordinal also avoids culture-sensitive comparison. A length guard would also work but adds clutter at each site.

In `Form_Siparis_KeyPress`, every keystroke is appended to `barkod`, including the Enter a scanner sends at the end, so the code ends with '\r'. I'll skip that character. Tests should cover an empty number (no exception, no SMS), a number starting with "5" (SMS sent), and a scanned code followed by Enter (no trailing '\r').